The code is cluttered with casts that convert values to the type they already have or will take implicitly, such as around nobility lookups and role-info matching in the king war view. They add noise and hide real conversions. Remove them without changing behaviour.

In the king war module, the worship reward lookup calls GetDataById<SysKing> with MeVo.instance.nobility cast to uint. It falls back to row 1 when nobility is 0 and to row 7 when the row has no worship_reward. The role-mode refresh compares o.other[0].val, cast to long, against item.Key. Both casts are probably redundant. nobility likely already has the type GetDataById takes, and val likely widens to long on its own. Other modules have the same kind of cast around job, vip, MapId and pg.goodsId, so this is a cleanup across the project rather than a local fix.

I am only dropping casts, so the branches for nobility 0, the empty worship_reward fallback and the Find lambda keep their exact logic. Before dropping each one I still need to check the declared types. If nobility is signed, or val is a type with no implicit conversion to long, such as ulong, the code would fail to compile, bind to another overload, or compare differently. A test should show the same SysKing row for nobility 0, for a valid nobility, and for one with empty rewards. It should also show that the same RoleSurfaceInfoList entry is matched for each key.